The float literals in ScriptEvent are written with six trailing decimal places, for example 0.500000f, 0.425000f, 4.000000f and 2.000000f. One of them is also wrapped in redundant parentheses. This makes the event script noisy and harder to scan. It also looks different from ordinary hand-written C# in the rest of the project. I want these literals written in their shortest natural form, such as 0.5f, 4f and 2f, so the file reads cleanly. Gameplay behaviour must not change at all: the same timer interval, zoom target, music volume, black-screen duration, SFX volume and toast durations.

ScriptEvent passes several constants as padded float literals. The enemy-poll timer is reset with (0.500000f), which carries an extra pair of parentheses. The player zoom calls SetOrthoCameraInOrthoSizeRangeSmooth(0.425000f). The war intro music spawns at volume 0.600000f. ScriptBlackScreen.Init gets 4.000000f. The freakout SFX plays at 1.000000f. The two Pacific Approach toasts each use 2.000000f. The padding carries no meaning. The trailing zeros do not change the value the compiler produces, so 0.500000f and 0.5f are the same float. It only makes the code harder to read.

I am only rewriting literals: 0.5f, 0.425f, 0.6f, 4f, 1f and 2f. I considered pulling these values into named constants, the way other scripts are moving values like camera speed and sickness probability into a balancing library. For ScriptEvent that feels like the wrong scope. These are one-off values for scripted moments, such as a specific music volume or a black-screen fade length, rather than shared tuning knobs. Keeping them inline at the point of use keeps the event logic readable. A rename-and-extract pass can follow later if designers want to tweak them.

There is one edge case. Every rewritten literal must stay a float literal with the f suffix. Writing 4 instead of 4f could change overload resolution or implicit conversion at some call sites, so I keep the suffix everywhere. The 0.425 value must keep all three digits, not get rounded. Dropping the parentheses around 0.5f does not change the call in any way. Comments, control flow and other call arguments stay exactly as they are. The toast colours and the false flag are untouched, as are the Vector2 cast on the player position and the loop flag of true on the music spawn.

Nothing else in this file needs to change. Because the compiled values are bit-identical, a test would only need to confirm behaviour is preserved. That means checking the enemy check still fires every half second, the zoom target is still 0.425, the black-screen init still receives 4 seconds, and the toasts still last 2 seconds. A quick play-through of the scripted events probably suffices.